The method that looks up a sample by its nim opens a SqlConnection and builds a SqlCommand, and neither is ever disposed. A connection is only returned to the pool when the garbage collector gets to it, and an exception thrown before any explicit close leaves it open. Under steady load, or after repeated errors, the pool can run out and later lookups time out. I want the connection and the command released deterministically on every path out of the method, including exceptions, while the query, its parameters and the results stay exactly as they are.

Right now the method declares `SqlConnection conexion` first and assigns it further down with `new SqlConnection(cadenaConexion)`, then calls `conexion.Open()`. After that it creates `SqlCommand command` against that connection and adds the `@nim` parameter. Neither object sits in a `using`, so nothing guarantees disposal. If the rest of the method has a `conexion.Close()`, that still gets skipped whenever anything between `Open()` and the close throws. That includes a failed query, a timeout, or a mapping error while rows are copied into `PatientSampleCollection` and `PatientSampleCollectionExam`.

That is where the leak comes from. ADO.NET pooling relies on the physical connection going back to the pool through Close or Dispose. When neither runs, the connection stays checked out until finalization, which may be much later. Each failed call costs one slot, and once the pool is used up, new opens block and then fail.

The fix I want is the C# 8 `using` declaration on both the connection and the command. I'm choosing it over wrapping the body in a `using (...) { }` block or a try/finally for two reasons. It keeps the indentation and the existing line comments as they are, and the method appears to build its results in local lists, so disposing everything at the end of the method scope is the right lifetime. The separate earlier declaration of `conexion` has to go, because a `using` declaration needs its initializer on the same line. The command is disposed before the connection because it is declared later.

Edge cases need care. If the method hands out an open `SqlDataReader` or anything else that depends on the connection after it returns, disposing at the end of scope would break that caller. Judging by the local `paciente` and `lista_pruebas`, the method probably materializes all rows before returning, but I should confirm that. Any reader created further down should also get a `using`. An explicit `conexion.Close()` later in the method is harmless next to Dispose, so it can stay or go. The project also has to target a language version that allows `using` declarations, which I still need to confirm.

Other methods in this service probably follow the same unguarded open-and-query pattern and deserve the same treatment. The SQL itself stays untouched. It still builds the nim from `id_toma_random` plus `id_toma_consecutivo` left-padded to 4 digits, and it still filters on `@nim` with the same `TOP 100` limit. I won't change the `nim_complemento` and `nim_real` substrings either.

For tests, the behavior to pin down is that a lookup for a known nim returns the same patient and exam rows as before, including the `maquila` flag and `etiqueta_tubo`. A second test should call the method many times in a row, more than the pool size, including calls that force the query to fail, and then check that a normal lookup still succeeds and doesn't hit a pool timeout.